When the game's data is initialised more than once in the same process, a new player's starting wallet and steering setting are not reliable. If no saved prefs exist, gold, diamonds and the steer input type fall back to whatever the previous run left in memory, not to the new-player values (3000 gold, 20 diamonds, the steer-button input). A fresh player should always start with those values, however many times the game starts in one process.

Today `goldNum`, `diamondNum` and `steerInputType` get their new-player values only from their static initialisers. `Init` then reads each pref with the field's current value as the fallback. The first time in a process that is fine. But a test harness that deletes the prefs and starts the game again hits a problem: if the earlier run spent all its gold on a car, `Init` finds no "GOLDNUM" pref and keeps 0. The same happens to diamonds and to a steering mode that was switched to the wheel. The fallback silently carries over the last session's state. `carTypePoints` and `technologyPoints` already use a literal 0 fallback, so they do not have this bug.

My fix is to keep the start values in constants, `START_GOLD` and `START_DIAMOND`, and to pass those and `CarSteerInputType.UISteerButton` as the `GetInt` defaults. I will drop the field initialisers so nothing else looks like a default. I could instead reset the fields at the top of `Init`, but then the defaults would live in two places. Saved prefs still win over the constants, so real players see no change. A test should start a fresh player, spend gold and change the steer type, then clear the prefs and start the game again. It should check for 3000 gold, 20 diamonds and the steer-button input. Restarting with the prefs kept should still restore the saved values.